The screen-definition model reads several XML attributes loosely or not at all. A radio group's orientation and a bulleted list's marker style come through as free strings, so a misspelt value goes unnoticed until something renders wrongly. Toggle panels drop the attributes that say when they open. Bulleted lists ignore their line height. List items are read as bare text blocks, although in the XML each one wraps its text block. The model should match the screen XML exactly, with fixed value sets typed, so the painter can lay these controls out correctly.

Today `RadioGroup.Orientation` and `BList.MarkerStyle` are plain strings. `BList` also carries a `BulletStyle` string, and its `ListItem` elements deserialize straight into `TextBlock`. `TogglePanel` has only its cell list, so the open condition never reaches the painter. This is one piece of a wider pass that replaces loose values with enums, alongside `ScreenPageSize`, `EngineButtonHAlign` and the `CellVAlign` changes. I make orientation an enum of `Vertical` and `Horizontal`, and marker style an enum of `disc`, `dash` and `redcircle`. The lowercase member names are deliberate: `XmlSerializer` matches enum text exactly and throws on anything else, so the names must match the XML character for character. I drop `BulletStyle` rather than keep two overlapping attributes. `XmlSerializer` skips unknown attributes, so old XML that still carries it will probably load.

When an attribute is absent, the enum falls back to its first member, so the order matters: `Vertical` and `disc` become the defaults. `Condition` and `LineHeight` default to 0. The list painter already treats a `LineHeight` of zero or less as "size each row to its content", so a missing value stays harmless. I keep `EvalType` a string for now because I don't know its full set of values.

Wrapping items in a new `ListItem` class with a `TextBlock` child changes the shape of `ListItemList`. The list painter and any other consumer that reads it need to go through `.TextBlock`, and that still needs checking. Files that import both the Screens namespace and WPF controls probably hit ambiguous `TextBlock`/`Grid` names, so they get aliases. Tests should deserialize sample screens covering each enum value, the missing-attribute defaults, a toggle panel's `EvalType` and `Condition`, and nested list items.